The lyrics displayer's display mode can be set to Horizontal or Karaoke, but only the vertical layout is ever drawn. With either of the other modes the control gets nothing at all, not even its background colour. I want the Horizontal mode to show the lyrics on one row: the current line lit, its neighbours dim, and the row sliding left as playback moves on. I want the Karaoke mode to keep the vertical layout but light the current line from the left, in step with how much of its time has passed. This matters for players that have little height to work with or that want sing-along highlighting.

The paint routine returns early when CurrentTimeLineIndex is negative. Otherwise it does all its work inside a single branch for LyricsDisplayModeEnum.Vertical. That branch measures a sample line to work out how many rows fit, and takes the span of the current line from lstLyricsTimeline. At index 0 that span starts from zero rather than from the -1 sentinel. It then turns the elapsed share of the span into a pixel offset and passes the visible line indices to DrawVerticalLyrics. That list overload is what creates the off-screen bitmap, clears it to BackgroundColor, draws each line and blits the result. Any other mode skips the branch entirely, which is why Horizontal and Karaoke paint nothing.

Two things are tied to the vertical path but are needed by every mode: the off-screen bitmap with its background clear, and the fraction of the current span that has passed. I'll move the bitmap creation, the clear and the final DrawImage up into the paint routine. I'll also compute spanFraction there, once. The vertical offset then becomes lineSize.Height times one minus spanFraction, with no change to the rule about index 0. Horizontal gets its own branch. Vertical and Karaoke share the else branch, because Karaoke uses the same rows and only changes how the current line is coloured. Both DrawVerticalLyrics overloads take spanFraction as an extra parameter, and the list overload stops creating a bitmap of its own.

For Karaoke I could split the string and draw the passed characters in one colour and the rest in another. That would make the highlight jump a character at a time. It would also depend on MeasureString of partial strings adding up to the whole, which GDI+ padding does not guarantee. Clipping gives a smooth sweep instead. I'll take a rectangle starting at leftPad/topPad, lintSize.Width times spanFraction wide. First I draw the line in DeactivatedLyricsColor with that rectangle excluded, then clip to the rectangle and let the normal draw paint it with ActivatedLyricsColor. The clip must be reset after every line, or the next line would be cut off. Calling ResetClip unconditionally after the draw is harmless for lines that never set a clip.

For Horizontal, neighbouring lines sit two characters' width apart, measured from "歌词". The current line's left edge moves between two positions as spanFraction goes from 0 to 1. At 0 it is where it stood while the previous line was current: the centred position plus half the previous width, half its own width and the gap. At 1 it is centred. From that point I step back through earlier lines while the left edge is still inside the control, then draw forward until the edge passes the control's width. A small helper that returns the width of a line, and 0 for a negative index, keeps the first line from reading index -1. I should check that dictLyricsLines has an entry for every timeline entry the forward loop can reach, including the final one added at load time.

The edge cases are the first line, where there is no previous width and the span starts at zero; the row running off either side of a narrow control; and spanFraction at exactly 0 or 1. I'm leaving the Vertical output alone apart from the shared bitmap.

The tests should render a control in Horizontal mode and check three things: one lit line on the row, dim text on both sides of it, and no dim text anywhere else. Moving the timeline later within the same line should shift the lit line clearly to the left. For Karaoke, a single long line checked at a quarter and at three quarters of its span should have a lit width roughly in proportion to the passed share, and the dim part should start where the lit part ends.